Two problems with the profile reading screen. When a background profile read fails, its exception is rethrown inside the UI completion callback and escapes. The user gets no readable message. In the second handler, the existing "not fixed" message never appears for a failed task. Users should instead see a warning dialog with the error text. Separately, the arrowhead on each branch in the canvas diagram is placed along the wrong axis, so it sits apart from the branch it belongs to.

There are two continuation handlers on task1Profil. Each calls GetAwaiter().GetResult() inside an OnCompleted callback, and their comments already say that GetResult rethrows the reading task's exception there. In the first handler, the call and ResultProfilToTable sit outside any try block, so a failed read throws straight out of the UI callback. I'll wrap both in try/catch and show e.Message in a MessageBox titled "ВНИМАНИЕ!!!". In the second handler a try block already exists, and its comments say an empty result throws and turns into the "not fixed" message. But GetResult runs before that try. The simplest fix that reuses the existing handling is to move the GetResult call inside the try rather than add a separate catch. Then a failed task takes the same path as an empty result. I'll also update the comment to say so.

The drawing bug is separate. The arrowhead anchor is CordinatX/corsinatY. Right now it shifts X by lengthBranch - lineBranch and leaves Y at endPointBranchY, which probably doesn't match how the branch is laid out. I'll keep X at endPointBranchX and offset Y by lineBranch instead. The side points derived from angle and lineSideSmall stay as they are. Tests: a faulted read task should produce a dialog and not an unhandled exception, and the arrowhead should land on the branch.